The flowsheet grid asks its definition for splits through an unnamed indexer, `Definition(flowsheetStartDateTime)`. Readers can't tell what that call returns or that it is meant for building the grid's on-screen layout. Split setup, column restoration and width calculation should fetch splits through an accessor whose name says it gives the splits for rendering, with the grid behaving exactly as it does now.

Today `FlowsheetGrid` gets the split list by calling `Definition(flowsheetStartDateTime)` in several places. One use sets the upper bound of the loop that inserts horizontal splits. Another bounds the loop that clears and restores `DisplayColumns` on each split. A third indexes into it to get the `mdlGridSplitDefinition` for a split. The split-width and grid-width calculations, which sum `MyWidthCalculatedAndAssignedByUIGrid`, also iterate it. Reading these, you can't tell the indexer is tied to rendering or what the date parameter does to the result. I plan to call a named member, `SplitsForGridRendering(flowsheetStartDateTime)`, at every one of these sites so each reads as asking for the rendered splits.

This should be a pure rename at the call sites, not a behaviour change. The named member has to return the same collection, in the same order, as the indexer does for a given date. Otherwise the `splitIndex` lookups against `Splits(splitIndex)` would point at the wrong split. Whether the old indexer remains and has other callers still needs a look across the project. A test should pin down that for a given start date the split count, the columns on each split, and the computed grid width come out the same as before.